Opening the SAP connection dialog for an existing client fails when any of the client's numeric pool or timeout settings has never been set. The dialog context is filled from the client's properties, and an unset IdleCheckTime, MaxPoolWaitTime, PeakLimit, PoolIdleTimeout or PoolSize stops it with an error instead of opening the dialog. The host already treats an unset value as the property's declared default, so the dialog should do the same and open prefilled with those defaults. The add flow, which builds the same context from the parent client, has the same problem and needs the same fix.

GetDialogContext builds a UIContext from the client by calling GetValue on each SapClientDescriptor property. The string properties pass through unchanged. The five numeric ones (IdleCheckTime, MaxPoolWaitTime, PeakLimit, PoolIdleTimeout, PoolSize) return nullable values and are read with .Value. The existing comment already says this throws if any of them has no value. A client created without touching those fields, or one saved before a field existed, probably arrives with nulls, so the dialog cannot open for it.

The descriptor properties expose a DefaultValue, and the host applies that default to an unset value. The dialog should show what the connection will actually use, so when GetValue returns null I fall back to the property's DefaultValue.Value through a null-coalescing read. I considered changing the UIContext fields to nullable types instead. That would push null handling into the dialog and its bindings, and the user would see empty fields where the host will really use defaults, so that approach is worse. DefaultValue.Value can still throw if a property declares no default. I'm relying on these five numeric properties declaring one, which I still need to confirm in SapClientDescriptor. I also keep the fallback exactly as declared: a value the user explicitly set, including zero, must pass through unchanged.

The same five .Value reads appear in CreateSapUiContext in the add flow, which prefills Parent.UiContext from the parent client. I apply the identical fallback there and update both comments so they describe the default instead of assuming the value is set. A test should build a client with each numeric property unset and check that the context holds the declared defaults without throwing. A second test should check that explicitly set values, including zero, come through unchanged in both code paths.